The angular resolution of 1024 bins is written as a bare literal in several places: mirror and pan angle binning in the streaming code, and the AXR rescaling elsewhere. The resolution should come from one shared definition so the places cannot drift apart.

Right now the mirror handler takes the sign-extended count nxd from m_RecBuf[1], divides it by m_npMirror, and multiplies by 1024.0 to get a bin. The pan handler does the same with m_npPan. Both then mask with 0x3FF, so negatives wrap into 0..1023. The AXR conversion in the setup code also multiplies by 1024.0. These are one concept repeated as a magic number. I'll use the named buffer-length constant LPBUF in all three places instead of inventing a per-site value, because the bin count clearly describes the angular buffer. Its value and type still need a check. Whether it is an int or a double, the expressions stay in double arithmetic.

There is an edge I won't hide. The & 0x3FF mask and the comments ("bin 256", "16384 gives 512") still assume 1024. So LPBUF has to equal 1024 for the wraparound to stay correct. If it ever changes, the masks need revisiting too. Tests should pin three cases: nxd = m_npMirror / 4 gives 256, a negative nxd wraps into range, and AXR 16384 gives m_axr 512.